The slope helper in LotModels that builds a ramp-shaped wedge is hard to read and easy to break. In the branch that slopes along y, the variable called "hi" holds the y of the low edge and "lo" holds the y of the high edge, which contradicts the comment right above them. In the x branch, "left" and "right" say nothing about which end is low and which is high. Please rename these so each name says which end of the slope it is. The geometry and collision must stay exactly as they are.

The helper builds a wedge in one of two orientations. When the slope runs along y, it picks one y for the edge at z0 and another for the edge at z1, based on the sign of upward. The comment says a positive upward puts the low edge (z0) at y0 and the high edge at y1, and the code does that: hi is y0 when upward is positive, and the top face uses hi with z0. So hi is always the y of the low edge and lo is always the y of the high edge. That is backwards. When the slope runs along x, left and right are picked the same way. On the sloped face left pairs with z0 and right with z1, but the names suggest a screen direction, and when upward is not positive they are literally swapped.

Nothing renders wrongly today. The risk is the next edit: anyone who trusts "hi" while adjusting the end caps or the back wall will put faces on the wrong side. Several nearby helpers are getting the same treatment, with vague or misleading locals renamed for what they hold. So I want names tied to the slope itself: lowY/highY and lowX/highX. Each name should say which coordinate it is and which end of the incline it marks, so the two branches read alike.

I am choosing a rename over a restructure. Merging the two branches into one axis-generic path, or computing the corners some other way, is the kind of change the duplicated code invites, but it would touch face winding and vertex order. Here I only want the meaning to be readable. The rename is purely mechanical: every hi becomes lowY, every lo becomes highY, left becomes lowX and right becomes highX. The selection expressions, vertex order, materials, the side faces, the vertical back wall at the high end and the Solid box at half the rise all stay as they are.

On edge cases, upward equal to zero takes the non-positive path in both branches, and the rename does not change that. Whatever picks the y branch over the x branch is untouched. Callers cannot see these locals, so nothing outside the method needs to change. The comment above the y branch already matches the new names, so it can stay.

A test should confirm the rename changed nothing. For both axes and for both signs of upward, it should build the wedge and check that the face vertices and the solid match the current output. It should also check directly that the sloped face's z0 edge sits at y0 (or x0) when upward is positive and at y1 (or x1) otherwise. That way the names and the geometry are held to the same rule.